With a single file loaded, turning on the tool's "Date axis" does not correctly move the main file's X axis from seconds to the file's start date, and turning it off again does not cleanly restore it. The axis should start at the part's date and keep the same time span. The cursor should still read the right sample. Switching back should give the original 0-based seconds. Charts compared against calendar time depend on this.

The side enum has many alias names for the same three sides. Right now SIDE_SX maps to MAIN and SIDE_DX maps to COMPARED. My reading is that the code that offsets time from seconds to date and back probably uses these names when it works on the main part. With the aliases pointed the wrong way, the one-file case likely looks up or shifts the compared side, which is empty. The main file's axis then stays at seconds, or ends up in a mixed state. I could chase every call site and change which name it passes. But the mismatch sits in one place, the alias table, so I would rather swap the two there: SIDE_DX becomes MAIN and SIDE_SX becomes COMPARED. Every other user of SIDE_SX and SIDE_DX still needs a look, because their meaning flips as well. The two-file comparison paths are the ones most likely to notice.

The test should copy what the menu does. Load a three-row CSV as side 0 and call SetSideCount(1). Then call OffsetTimeFromSecondsToDateForAllParts and read the main X limits. xmin should be a date value above 1e9, and the span should stay at 1 to six digits. Putting the cursor at xmin + 0.5 should read Speed 1100. Converting back should give exactly 0 and 1.